The check that decides whether a connection file from outside the favorites folder is offered for copying should read the item's own favorite state. Today it goes through the public favorite-state enum, which gets in the way of reshaping how favorites are exposed publicly.

Right now the condition casts item.FavoriteState to ArcGIS.Desktop.Core.FavoriteState and compares it with Unknown. It also requires that the source directory differs from the favorites folder and that TestMode is off. The cast only works if the two types share numeric values, so the behaviour silently depends on how the public enum is numbered. The public favorites surface is being reshaped around a Favorite object whose IsAddedToAllNewProjects compares against FavoriteStates.Persist_Favorite. Keeping internal logic tied to the old public enum would block that.

So I compare directly against FavoriteStates.None_Favorite, the item's own "not a favorite" value. I should confirm that None_Favorite really means what Unknown meant after the cast, rather than assuming it. Other places that cast FavoriteState the same way still need a look.

A test should check several cases:
- A non-favorite connection file outside the favorites folder reaches the copy prompt.
- A file already marked as a favorite, such as Persist_Favorite, does not.
- A file inside the favorites folder does not.
- TestMode still bypasses the prompt.